Two bugs in the ServiceBus helpers need fixing. `Helper.RemoveXmlElement` finds nested elements but fails to remove them: it can throw or return nothing instead of detaching the match. A `Processor` whose configuration never loaded, for example because its reference name is unknown, crashes in its finalizer. That exception kills a running program. Both cases should work and should be covered by tests.

`Helper.RemoveXmlElement` uses `SelectXmlElement` to find a descendant by local name, then calls `element.RemoveChild(selected)` on the element that was passed in. That works only when the match is a direct child. For something like `LogMessage` nested deeper in the body, `RemoveChild` on the outer element fails, because the node is not its child. The existing test asserted only that removing `MessageBody` returned non-null, so it never caught this. The fix is to remove the node from `selected.ParentNode`, its actual parent. I also want to check that `SelectXmlElement` always returns a node that has a parent. The test will remove `LogMessage`, check that its `text` attribute comes back as "t", check that a second select returns null, and then do the same removal and check for `MessageBody`.

The `~Processor` finalizer reads `_config.Name` with no null check. If construction throws, as `new Processor("NoSuchRef")` does with ArgumentNullException, or if the parameterless constructor leaves `_config` unset, the finalizer still runs and throws NullReferenceException. An early return when `_config` is null is the smallest guard, and it also skips the `DispatchFailed` unsubscribe, which the object never subscribed to. The test host swallows finalizer exceptions, so waiting for GC proves nothing. I'll call `Finalize` by reflection on a fresh `Processor()` so that a regression throws inside the test.